In the player screen, opening a gear slot and pressing Equip without picking a card equips index 0 in that slot, or the last card picked elsewhere. The slot's gear should stay unchanged, so the player does not lose gear by mistake.

EquipButton writes mGearIndex into cPlayer.Instance.mGearIndex[mCurrentGearSlot] and saves. mGearIndex only changes when a card is picked in SelectGear. When a slot is opened, the open-slot code sets mCurrentGearSlot and calls UpdateGearInfo, but it leaves mGearIndex alone. So if no card has been picked, Equip stores whatever the field holds. Per the current comment that is index 0 if nothing was picked since the screen opened, and it is probably a stale pick from another slot if one was made. The fix is to seed mGearIndex from cPlayer.Instance.mGearIndex[zSlot] when the slot opens. I could instead disable Equip until a pick is made, but seeding keeps Equip a harmless no-op and fits how the field is already used.

I set it next to mCurrentGearSlot, before UpdateGearInfo runs. I still need to check whether UpdateGearInfo reads mGearIndex and would now show the worn item. I also update the EquipButton comment. The test should open a slot, press Equip without picking, and assert that the staff slot keeps its existing index of 0.